The client code in the AKUZ.Client namespace still refers to entities under the old "PELVETEC." prefix. This covers notify and process keys, the new-object command for birth certificates, card number generation, patient creation and the form that opens for a birth certificate. The entity model now registers these entities under "AKUZ.", so the string lookups no longer match. Forms fail to open, commands are missing and instances cannot be created. Every entity name used by this class needs to follow the "AKUZ." naming so the module works again against the renamed model.

Right now this class finds entities by hard-coded string names. GetNotifyKeys and GetProcessKeys register COMMAND_OPEN_FORM keys for "PELVETEC.AMBULANCE_CARD" and "PELVETEC.BIRTH_CERTIFICATE". DefineCommands checks bo.Description.Name against "PELVETEC.BIRTH_CERTIFICATE" before it adds the new-object command through ListCreateProcess.Create. The ambulance card branch calls GEN_NUMBERS.GenerateFormatNumber with "PELVETEC.AMBULANCE_CARD" as the generator key, and when the card has no patient it calls card.Apartment.GetInstance("PELVETEC.PATIENT", true). The form-preparation code compares the name with the same birth-certificate string before it builds BirthCertificateForm. A property near the end also returns that string.

The entities are now named under "AKUZ.", and the typed classes the code already casts to, such as AKUZ.Entities.AMBULANCE_CARD, live in that namespace too. So every comparison against Description.Name quietly evaluates to false. The birth-certificate form is never chosen and the code falls through to the base Prepare. The new-object command is not added, process keys do not match, and GetInstance asks for an entity name that probably no longer resolves. None of this fails at compile time, because these are plain strings.

The fix is to change each "PELVETEC." literal here to "AKUZ." and touch nothing else. I could put the names into shared constants, or read them from the typed entity classes. But the surrounding code and related files all use inline literals in GetInstance, Query, StepAs and EntityName. A wider refactor would grow the change and break with the local style, so I'm keeping the rename literal and complete. The file's own namespace is already AKUZ.Client, so only the strings are out of step.

One edge case is the number generator key. If stored GEN_NUMBERS counters are keyed by entity name, moving from "PELVETEC.AMBULANCE_CARD" to "AKUZ.AMBULANCE_CARD" could restart numbering or make it look up a counter that does not exist yet. That needs a look at how GenerateFormatNumber persists its state, and whether existing data has to move. Saved settings or user data might also hold the old process key strings, and those should be checked too.

The same rename runs through sibling files: NEWBORN_CARE, ENTRY_AMBULANCE, ROUTE_TO_DIAGNOSTICS and MEDICAL_EXAMINATION lookups, the EMERGENCY_EVENT StepAs paths, DIRECTION and ENTRY_PRE, EMDR_MESSAGE, and the VIMIS link lookup. One of those files still sits in the PELVETEC.Client namespace, and only its strings change, so namespaces are not part of this. After the edit I will search the whole project for any remaining "PELVETEC." entity literals, in code and probably in metadata or resource files as well.

A test should check three things. Opening a birth certificate chooses BirthCertificateForm. DefineCommands adds the new-object command for an object whose description name is "AKUZ.BIRTH_CERTIFICATE". Saving an ambulance card with no number and no patient fills in a number and creates a linked PATIENT. A simple search-based guard that no "PELVETEC." entity string is left in the client would also catch regressions.